In the cropped VGA output window, several event handlers still carry names from elsewhere. The closing handler is named after SimForm, and the panel's mouse handlers are named after a pictureBox1. These names mislead anyone reading the code, so they should match the controls they actually serve.

The CropForm class wires its FormClosing event to a method called SimForm_FormClosing. The Panel1 control's MouseEnter and MouseLeave events go to pictureBox1_MouseEnter and pictureBox1_MouseLeave. Those handlers only hide or show the cursor. A comment in CropForm_MouseEnter also talks about hovering over "the SimForm". The form's own handlers for mouse enter and leave already follow the CropForm_ convention, so I am renaming the stragglers to CropForm_FormClosing, Panel1_MouseEnter and Panel1_MouseLeave, and fixing the comment to match.

Behaviour must not change. The method bodies stay as they are, but the designer file subscribes to these handlers by name. Its three event subscriptions have to be updated at the same time, or the build breaks. The form's Text property is still "SimForm". That value is visible to the user, so I leave it alone here. I should probably search for any other references to the old names before building. A quick manual check is enough: the cursor should still hide over the panel and the form, and a user close should still be refused.